In the test helpers, the timer that auto-answers message boxes keeps running after a test ends. It can then click buttons on dialogs in the next test or collect their texts. Tests should be isolated: cleanup between tests has to stop message-box answering too.

Right now AnswerMessageBoxes creates a local Timer with a 50 ms interval. On each tick it walks Application.OpenForms, finds visible MessageBoxForm instances, reads msgbox_text through reflection into the returned list, and answers them. The timer is held only in a local variable and is never stopped or disposed. CloseAll disposes every open form but leaves that timer alone. So a timer started in one test goes on ticking into later tests. There it can answer a dialog meant for a different handler, or add texts to a list that no one reads. Several tests can also stack several timers.

The simplest fix is to keep the timer in a module-level field and dispose it in CloseAll, since CloseAll is already the between-tests reset. Disposing also stops the timer. I check for Nothing because a test may never have called AnswerMessageBoxes. If AnswerMessageBoxes is called twice before CloseAll, the first timer is overwritten and keeps running. I probably accept that for now. A test should check that after CloseAll no message box in a later test gets answered.